The column and form metadata helpers, ColumnInfo and FormInfo, now live directly in the C namespace rather than in the Columns and Forms sub-namespaces. The rich-text column type still refers to them by their old qualified names, so it no longer builds against the reorganised layout. Its references should point to the new location, and its behaviour must stay exactly the same. That means loading from the cache, loading rights, renaming the database column, and creating the column on save. A rich-text column should still be unindexed and carry no length.

This rich-text column class uses two shared helpers. It calls C.Columns.ColumnInfo for FromCache, LoadRights, SetNewDbName and Create, and it builds a C.Forms.FormInfo when a new column needs its form's table name. Those two types have been lifted into C itself. The qualified names the class uses therefore no longer resolve, and the cause is purely the namespace move, not any change in behaviour.

I could keep the old paths alive with aliases or with thin forwarding types under Columns and Forms. That would leave two names for one thing and hide the reorganisation. Rewriting the qualifiers to C.ColumnInfo and C.FormInfo is simpler and matches what the sibling column types are getting. The Radio column, for example, is switching the same calls, including SetNewMaxLength. I keep the explicit C. prefix rather than a bare ColumnInfo. That keeps the lookup unambiguous from inside the Columns namespace and mirrors how the other files are written. Column types themselves, such as C.Columns.AutoSum, are probably staying in Columns, so only the two info types move.

Every call keeps its exact argument list. SetNewDbName still gets "RichTextBox" with false as the index flag. Create still receives the type from DbType.Get("RichTextBox", null, 0, cmd.Driver), false for the index and null for the index columns. The FormInfo built when dbname is null still supplies fi.DbName to DbColumn.UniqueName, and fi.ID and fi.DbName to Create. The only risk is a reference I miss. The remaining column types and any other callers of the old names still need a look, or the build stays broken somewhere else.

A test should pin down the visible behaviour rather than the names. Loading an existing rich-text column by id should fill its fields and rights as before, and an id of 0 should return early. Saving a new one without a dbname should produce a unique database name and create the physical column with no index. Changing DbName on an existing column should still queue its rename through the onsave saver.